In the glyph generators, each method named Rgba32 builds its pixel buffer in a local called argb. The bytes are actually written in R, G, B, A order, with alpha last, so the name says the opposite of what the buffer holds. This matters because the generators include straight-alpha and coverage logic that is easy to get wrong. The local should be renamed to match the real byte order, without changing any output.

In SnowCapGlyph.Rgba32 the buffer is sized TextureWidth * TextureHeight * 4 and filled per texel. Offset at gets red, at + 1 green, at + 2 blue and at + 3 alpha. For zero hits it writes LowR, LowG, LowB with alpha 0, so a transparent texel keeps the pale blue. Otherwise colour is averaged over the hits and alpha is hits * 255 / samples, rounded. That is RGBA, which the method name and its doc comment already say. Only the local argb claims alpha comes first. Anyone checking whether alpha lands at the right offset would be misled by it. ShieldGlyph.Rgba32 and SnowflakeGlyph.Rgba32 do the same thing: they write 255, 255, 255 and then coverage as the fourth byte into a local named argb. I'll rename all three locals together so the glyphs stay consistent.

I'm choosing a rename rather than reordering the writes to fit the old name, because whatever consumes these buffers probably expects RGBA, as the method names suggest. Changing the byte order would break rendering, while renaming changes no behaviour. Every write and the return statement have to move to the new name, or the file won't compile. The compiler catches any that I miss. No new test is strictly needed. A check that the fourth byte of a fully transparent SnowCap texel is 0, and the first three equal LowR, LowG and LowB, would confirm the layout still holds.